The mouse UI's button-assignment code uses local variable names that make it hard to read and easy to misread. `currentEnume` is the name for a button group. `SenstivityValue` is misspelled and capitalised like a type. Worst, the inter-device branch builds its assignment string in a variable called `SwitchProfileModelValue`, so it looks like switch-profile logic. I want these locals renamed so each one says what it holds and follows normal camelCase, and the names in the companion profile code cleaned up the same way. Nothing the user sees should change: focus handling and the strings passed to `DisplayUI` must stay exactly as they are.

In this file, focus clearing and assignment-string building both depend on locals with poor names. In two places the code walks `objMouseVM.SelectedProfile.GetSetButtonGroup` and sets `IsFocused = false` on a copy of each group's `ButtonList`, and the loop variable is `currentEnume`, which tells the reader nothing. Later, in the branch that dispatches on `ButtonAssignmentModel.GetType()`, the sensitivity, macro and inter-device cases each build a pipe-separated string, the switch-profile case takes its string from `SwitchProfileHelper`, and each passes its string to `DisplayUI` along with `objButtonModel.Assignment`. The names there are `SenstivityValue`, `MacrosConfigrationModelValue` and `SwitchProfileModelValue`. The last is used twice: once in the real `SwitchProfileModel` case and again in the `InterdeviceModel` case.

The reuse in the inter-device case is the misleading part. That block starts from the device's `Product_ID`, then appends `Edition_ID` and the selected option. After that it appends sensitivity stage data, `KEYMAPNAVIGATION`/`SWITCHKEYMAP` fields or `PROFILENAVIGATION`/`SWITCHPROFILE` fields. Someone skimming it could easily think it is a copy of the switch-profile path. So I'll rename the loop variable to `buttonGroup`, and the locals to `sensitivityValue`, `macroValue`, `switchProfileValue` and `interdeviceValue`. These are camelCase, spelled correctly, and each is named for the model it describes.

I'm keeping this to names only. The code also tempts bigger fixes: the repeated casts of `ButtonAssignmentModel` to `InterdeviceModel`, the no-op `"" +` in the macro string, and the string concatenation that could use a builder or `string.Join`. Any of those would make the change harder to review and could alter output in small ways. The existing comments describe the exact formats, including that the empty strings add nothing. For the same reason I'm leaving misspelled members such as `MacrosConfigrationModel` and `SelectedPlybackOption` alone. They belong to other types, and renaming them would reach well beyond this file.

Each renamed local lives inside its own `if`/`else if` block or `foreach`, so there is no scoping risk. The two `switchProfileValue`/`interdeviceValue` declarations used to share one name in sibling blocks, and now they are distinct. I need to rename every use of `interdeviceValue`, including the deeper switch cases and the final `DisplayUI` call. If I miss one, the compiler will catch it, because the old name will no longer exist. The lambda parameter `c` in the `ForEach` calls can stay; it is conventional enough.

The companion profile code has the same problem, so I'll fix it in the same pass. The rename loop over `MouseOnBoardMemoryList` uses `_mop`, which becomes `slot`. The reset path stores `GetActiveProfileByDeviceHandle` in `_profile`, which becomes `activeProfile`. Neither touches behaviour: the rename still matches on `guid == slot.Profile.DeviceProfile.ProfileId`, and `custProfile.SetProfile` still gets the active profile's name. I should also search for any other `currentEnume` loops elsewhere in the project, since that pattern was probably copied.

Since this is a pure rename, the main guard is a clean build plus the existing behaviour. If there are tests, or if I add some, they should pin the exact strings passed to `DisplayUI`. A Public sensitivity stage should give the value followed by `|True|800|1600`-style fields. A macro should give value, playback id, playback option and repeat count. The inter-device cases, with and without a non-empty `SelectedLightPac.Guid`, should give the same segments as before. Tests should also confirm that after a button click exactly one button across all groups has `IsFocused` set.